When the database has no positions at all, the app creates only a single default "Staff" position. The employee screen needs two positions before it lists any, so a fresh install leaves it unusable. A first run should seed a "Manager" position with the default "Staff" position beneath it.

CheckPosition creates one Position when no row has defaultPosition = 1: posi_code 1, named "Staff", tied to FirstCompany(). In an empty table that leaves exactly one position. The doc comment says nothing about the employee screen, which according to the task lists positions only when there are two, so a new install shows nothing useful. Hard-coding code 1 is also a problem when other positions already exist and none is marked default, because the new code can collide with an existing one.

My plan is to read max(p.posi_code) with CreateQuery. If the max is 0, the table is probably empty. In that case I create "Manager" under that code plus one, then "Staff" under the next code with posi_parentcode set to Manager's code. Staff stays the second position, which matches the screen's preselection. If positions already exist, I only add "Staff" at max+1 with parent 0 and keep the current rows as they are. I still need to check that CreateQuery returns 0, not null, when there are no rows. A test should cover both an empty table and a table that already has positions but no default.